There is no test showing that carousel slides are tied to their uploaded images and are shown correctly. When an admin adds a slide that has an English image and an Arabic image, each image attachment should end up linked to the new slide. Fetching the active slides in Arabic should return the Arabic title and the Arabic image URL, even after the cache is cleared. A slide whose image reference is missing, zero here, should be rejected with the carousel's invalid-image error. We want this behaviour pinned down so a regression in the banners on the app is caught.

The test class already exercises services through a scoped fixture, for example the trouble-ticket test that checks Etisal error codes. Carousel handling has no coverage, though. I want one test that follows the whole path. It creates two attachments through the attachment repository, one English and one Arabic, each with its own URL. It then calls AddCarousel on the carousel entity service with a CarouselEntityEdit that references both image ids, and takes the single returned item. After the add, reading the English attachment back should show its CarouselEntityId set to the new slide's id. That is the "takes its images" half.

For the display half, GetActive probably reads through IMemoryCache, so a stale entry could hide a broken read path. I compact the MemoryCache fully before the query so the lookup has to go to the data. I pick the slide by id, not with a bare Single, because other tests in the fixture may have left Benefits_Banners rows behind. Then I compare Title and ImageUrl as a tuple against the Arabic title and the Arabic URL, which checks that language selection applies to both fields together.

For the failure case I reuse the same edit object with ArabicImageId set to 0 and expect a KSAException with code KSAExceptionCode.CarouselEntity.InvalidImageId. Whether the service already validates this way still needs checking against its implementation. The test depends on GetAttachmentRepository and GetCarouselEntityService being reachable from the service provider. It needs usings for System.Collections.Generic and the CarouselModels namespace. The admin id passed in is 1. No production code changes here. If validation or attachment linking is missing in the service, this test will surface it.